The profile background picker stops compiling now that the section's Items list no longer holds profile background items directly. Its code reads each item's id and its HR+-only flag straight off the list. Three flows must keep working as before: pressing the backgrounds button selects the current background's cell, the lock check tells whether the chosen background is locked for a non-HR+ user, and the list re-selects and scrolls to the chosen background.

Three places in this screen search `_profileBackgroundsSection.Items` with `FindIndex(it => it.id == _selectedBackground?.Id)`. The first is `OnProfileBackgroundsPress`, which picks the cell to `Select()`. The second is the lock check, which returns false when the index is below zero and otherwise reads the item to test HR+-only against membership. The third is the routine that calls `_profileBackgroundsCells.Select(selectedIndex, relayout: true, force: true)` before the delayed scroll. All of them assume the element type exposes `id`, and the lock check also assumes the background fields. The element type is probably now a more general item type, so those members are no longer reachable. I could wrap this in a typed helper or filter the list with something like `OfType`. But filtering would shift indices away from the cell positions that `AtIndex` and `Select` rely on. So I will cast each element to `ProfileBackgroundItem` at the point of use, which keeps indices aligned with the cells.

The behaviour should otherwise stay as it is. A missing background still yields -1. The lock check still treats that as not locked, and the other paths pass the index on as before. When `_selectedBackground` is null, the comparison is against null, exactly as now. A direct cast throws if the section ever holds a non-background item. I accept that, because this section is only filled with backgrounds, and a silent `as` would only move the failure to a null dereference. Tests should pin down three things: the pressed and re-selected cell is the selected background's index, an unlisted background reports not locked, and an HR+-only background is locked for a non-member.